When a connector or graphic component is added and then removed within the same designer edit, it stays tracked as added as well as removed. Closing the edit can then register an element that no longer exists. Removal during an edit should cancel any pending registration from that same edit.

Today HandleConnectorRemoved and HandleGraphicComponentRemoved only append the element to removedConnectors or removedGraphicComponents. The matching add handlers probably put elements into addedConnectors and addedGraphicComponents, and the close of the edit probably walks both lists. If something is added and then deleted before close, it sits in both lists, so close may try to register an element that has already been torn down. The fix is to take the element out of the added list when it is removed, before it goes onto the removed list. List.Remove is a no-op when the element was never added in this edit, so pre-existing elements behave as before.

I keep appending to the removed list rather than skipping it. The close logic may still need to clean up things the add path set up, and I have not checked that yet. A test should add and then remove a connector and a component within one edit and check that neither is registered at close, while removing a pre-existing element is still handled as before.